The licence feature list has been reworked, and the replication map code still asks about feature names from the old list. The package-format choice and the detailed scheduling options (threshold-based schedules and intervals below 300) need to be gated by the features that now cover them. Otherwise these checks are tied to names that no longer describe the product's licence tiers and may stop building. Behaviour for licensed and unlicensed customers should otherwise stay the same.

Today this map class asks `Replicator.License.IsEnabledFeature` about three gates. `UserPackageFormat` decides whether a stored `PackageFormat.User` is downgraded to `Compressed`, and that downgrade is written back to `_packageFileFormat`. `ReplicationSchedulesDetailed` is checked in two setters. The schedule type setter throws `FEATURE_NOT_SUPPORTED_BY_CURRENT_LICENSE` for `ThresholdBased`, and the interval setter throws for values below 300 before its clamp runs. The reworked `LicenseFeatureType` groups these as `AllowSelectionOfPackageFormat` and `AllowFasterScheduling`, so I point each check at the new member. The neighbouring files move to the new names in the same way, for example workflow checks to `SharepointWorkflowSupport` and connection binding to `AllowCustomSiteBinding`.

I could keep the old members as aliases in the enum and leave the call sites alone. But two names for one feature tends to drift, and the old members are probably being removed, so updating every call site is cleaner. The conditions, the thrown message, the write-back downgrade and the order of the check before the clamp all stay as they are. Only the feature being asked about changes. The comments above these checks still name the old features and should be updated too. Tests should cover both licence states. With the feature off, `ThresholdBased` and intervals under 300 throw, and a `User` format comes back as `Compressed`. With it on, all three are accepted.